In the commerce admin's category pages, the confirmation and error messages after adding, updating, deleting or moving a category never show up. Each of these actions redirects back to the category list, and the message is lost on the way. In addition, when a Create or Edit post fails validation or throws, the form comes back without its parent-category picker, upload link and photo preview. The chosen parent is gone too. Admins should see the outcome message on the list, and a failed form should come back fully usable with their selection still checked.

Right now the Create, Edit, Delete and ChangeParent actions in this controller write their success and error text into ViewData and then call RedirectToIndex. ViewData only lives for the current request, so the list page after the redirect never receives it. The Delete action even has a comment admitting this. The fix is to write those messages into TempData, which survives exactly one redirect. Probably the list view or a shared layout needs a look to confirm it reads TempData["Message"] and TempData["ErrorMessage"]. It likely read ViewData before, and without that read the move is useless. In Create and Edit, the catch branch that stays on the page keeps ViewData["ErrorMessage"], which is correct because that path renders the view directly.

The second problem sits on the same failure path. When the post of Create or Edit does not succeed, the action returns View(category). The GET actions probably fill ViewData with BindingCategories, CategoryContainerID, UploadUrl and PhotoUrl, but the POST path does not. So the re-rendered form lacks the parent tree and photo pieces. I'd rather not copy those four assignments into both POST actions. Instead I'll add one private helper, SetFormData(category, removeCategory), and call it just before View(category). It builds the tree from Actor.QueryCategories().Where(c => c.Parent == null) and preselects category.Parent when it is set. It uses "Parent.ID" as the container id, builds the upload URL through ImageController.Upload("category", false), and gets the photo URL from CategoryCommand.BuildThubmailPhotoUrl.

There are edge cases. Create passes null as the category to remove, because a new category has no subtree to hide. Edit passes the category itself, so the picker doesn't offer it as its own parent. When Parent is null the selection array is null, so nothing is preselected. I should check how CreateBindingCategories handles a null selection and a null removal. I also need BuildThubmailPhotoUrl to tolerate an empty Photo, since failed posts often send an empty one.

Tests should pin down a few things. After a Delete redirect, the list shows "Delete category successfully". After a ChangeParent that moves a category under its own child, the list shows the error text. Posting Create without a name should render the ErrorMessage block and have the parent radio still checked with the submitted Parent.ID.